The shared engine library has been renamed from ZallevexEngine to SoftexEngine. Its main routines module is now called Softex_Library_Variables_and_Routines. The industry localization screen still imports and calls the old names, so it no longer builds against the renamed library. The screen lets an administrator rename document names and field captions and reset them to the defaults. Its reset and modify handlers should resolve their confirmation prompts, input dialog, messages, error logging and connection-error reporting through the new engine names. The screen's behaviour should stay exactly as it is.

At the moment FrmIndustryLocalization imports ZallevexEngine. Its reset and modify handlers qualify every call with Zallevex_Library_Variables_and_Routines: Conf for the delete confirmation, getmsg for the input prompt, UserStr for the entered text, Msg for success messages, and LogError plus Connerror in the Catch blocks. The engine library that provides these now goes by SoftexEngine, and its routines module by Softex_Library_Variables_and_Routines. Other parts of the solution are moving the same way: ZallevexDAO, ReportsDB, AddBase and FrmSecurityDetails all switch their imports and qualified calls to the Softex names. This form has to follow, or it won't compile.

The work is a rename and nothing else. I change the Imports line and then every qualified reference to the routines module in both handlers. The reset handler has two branches. The document-names branch runs when the option type is EnumOptionType.DocumentNames_Localization, and the field-caption branch handles the rest. Each branch has a Conf call, a Msg on success, and a LogError/Connerror pair. The modify handler has the same two branches. Each uses getmsg, checks UserStr.Trim.Length > 0, passes UserStr.Trim to UpdateZallevexKey and UpdateZallevexSetupKeyinLocalCache, and reports through Msg or LogError/Connerror.

I could drop the module qualifier and depend on an Imports of the module itself, as AddBase and FrmSecurityDetails partly do. I'd rather keep the fully qualified form. The file already reads that way, and the change stays a one-for-one name swap that is easy to review. It also removes any doubt about which module Msg or Conf comes from.

Several names keep the Zallevex prefix on purpose: ZallevexSetupCode, ZallevexSetupKeys, Zallevex_IndustryLocalization_Setup_Class, DeleteZallevexSetup, UpdateZallevexKey and UpdateZallevexSetupKeyinLocalCache. The sibling files leave their Zallevex-named types alone too, such as ZallevexDAO and the "Remarks By Zallevex Operator" text. So this pass covers only the engine namespace and its routines module. Renaming the setup classes here would break any callers not yet updated. If the project wants them renamed, that belongs in a separate change. The log suffixes naming FrmIndustryLocalization.btnreset_Click and FrmIndustryLocalization.BtModify_Click stay as they are, so logs can still be traced to this screen.

The behaviour has to stay identical, and that includes the limits and branching. Document names are capped at 50 characters and field captions at 60. A blank or whitespace-only entry saves nothing and shows no message. Reset deletes the setup key first, then clears the local cache by writing an empty string. The Finally block still restores the arrow cursor. I also need to confirm that the new module actually exposes Conf, getmsg, UserStr, Msg, LogError and Connerror with the same signatures. The project reference has to point at the renamed assembly as well. That part probably lives in the project file and needs a look.

For testing, the key check is that the project compiles with no remaining reference to ZallevexEngine or Zallevex_Library_Variables_and_Routines in this form. A manual or UI-level test should then cover four paths. Modifying a document name saves the trimmed text and shows the success message. Modifying with an empty string saves nothing. Reset asks for confirmation and then restores the default. A forced failure writes a log entry with the handler suffix and shows the connection-error dialog.